When one volume profile has only a single price row (every trade at one price), the quariTia indicator stops painting all the profiles after it. The running profile then loses its zone line, and its POC line no longer runs to the right edge. Only the one-row profile should go unpainted. The others should still be drawn so the chart stays readable.

In the paint loop, each profile's vapItem is read into sla, and the code breaks out as soon as sla.Keys.Count is below 2. Breaking ends the whole loop, so one flat profile hides every later one, including the running profile. The fix in the other indicator's Plot pass has the same shape: its return becomes continue. Here, though, a bare continue is probably not enough. paintIT seems to be what tells the loop which profile is the newest, and that one gets the POC extended to the right edge. If the skipped profile does not bump paintIT, the running profile would probably stop counting as the newest. So the skip path has to increment paintIT and then continue. acum is already incremented before the check.

The test should build a chart where the one-row profile is not the last one. It uses 60-minute periods with trades every five minutes, and hour 12 trades only at 101. Then it checks two things. The LightSkyBlue zone line must appear at the x of bar 72, near the top. The pixel at the right edge, at the y for 106, must have the colour of Plots[0]'s pen.